When a reviewer closes a revision with a passing grade, only that document's own learning goal is marked as passed. The learning-goal template may say that passing it also achieves another goal, and that follow-up goal for the same student and course stays open. Staff then have to mark it by hand, or the student's record shows it as still missing. A passing grade should also mark every such follow-up goal as passed. A failing grade should leave the follow-up goal untouched, not mark it failed.

Today `RevisionAbschließen` writes the grade, pass flag and participation onto the student's learning goal for the graded document (StudiumLZ 40 in the J42 test) and stores the grade as the revision's EndNote. Nothing seems to follow the template link from the document's LZDetail, through its `templ_LZDetailID`, to the `templ_LZDetail_Achievement` rows whose `IDLeadsToAchieveLZDetail` name other templates. So a goal built on such a target template, reached through LZDetail, KursrichtlinieLZ and StudiumLZ for the same STUDID and Kurskey, is never marked. The service code that does the grading still needs a close look before I touch it.

I only want to set `Bestanden = true` on those follow-up goals when the document passes. Copying the document's pass flag across would also mark them failed on a low grade. That is wrong, because failing one piece of work does not mean the student failed a goal that other work can still achieve. The lookup has to stay within the same student and course so that other participants are not affected. A document whose LZDetail has no template, or whose template has no achievement rows, must keep working as it does now.

For the test, I give LZDetail 42 template 60 and seed an achievement row from 60 to 61, plus a goal chain for template 61 that ends in StudiumLZ 47 for the same student and course. Since there are now two StudiumLZ rows, the existing check has to pick ID 40 explicitly instead of calling `Single()`. The theory then checks that goal 47 is `true` when the document passes and stays `null` when it fails, across every grading-key case the theory already covers.